The CANopen code sets a CAN message's type with bare numbers: 0 for a standard frame, 1 for a remote (RTR) request. A reader has to guess what these values mean, and that makes slips easy. The type should be written in a way that names its meaning. Frames sent on the wire must not change.

Two places in this file build a CanMsg. The RPDO write sets the Id from the node ID and the PDO number, assigns the data array, and sets MsgType to 0. The TPDO request sets Length to 0 and MsgType to 1, and only a trailing comment says this enables RTR. The same cleanup is going on elsewhere: the Dpc code uses 2 for extended frames, and the emulation code passes 0 into the constructor. So I'll use the named CanMsg constants for standard and RTR in both places and not add new local ones. Keeping a single definition on CanMsg keeps the meaning consistent everywhere.

The constants have to keep the old values, 0 and 1, so that whatever reads MsgType later gets exactly the same input. A test should check that the RPDO message still goes out as type standard with the data set, and that the TPDO request goes out as RTR with a length of zero.